In the audiobook activity, the code that opens the directory picker for matching audiobook files to a new location exists in two places: once in the confirmation dialog's "yes" handler, and again in the permission-result handler for when storage access is granted afterwards. Each copy builds the same intent with the same toolbar subtitle and request code, so a change to one can silently miss the other. The permission-result handler also repeats the same "all permissions granted" check for every request code. This should be tidied so each piece lives in one place, with no change in behaviour.

Right now the match-files dialog's positive button checks storage permissions under REQUEST_CODE_PERMISSIONS_MATCH_FILES. If they are already held, it builds an Intent for DirectoryPickerActivity, puts the audiobook tooltip string under "TOOLBAR_SUBTITLE", and starts it for REQUEST_CODE_DIRECTORY_PICKER. If they are not, OnRequestPermissionsResult later has to do exactly the same thing when the grant arrives, and today it does so by repeating those three lines. The two copies have to stay in step by hand, and that is the real risk here. The same handler also evaluates `grantResults.Length > 0 && grantResults.All(...)` separately for the play, match-files and delete branches.

I'll move the picker launch into one private method that both the dialog and the permission callback call. I'll also compute the grant check once, at the top of OnRequestPermissionsResult, as a local `granted`. I could merge all three branches into a dictionary or a switch on request code, but that reshapes the control flow more than the problem calls for. Keeping the if/else chain and only renaming the shared condition leaves every branch readable and behaving as before. The existing comment about each action asking under its own code belongs above the whole chain, so I'll move it up there.

The edge cases stay the same. An empty grantResults array, which Android can deliver when the request is cancelled, still counts as not granted, because the Length check is kept inside `granted`. The REQUEST_CODE_PERMISSIONS branch still checks the grant inside its body, so a denial there still falls through without trying the later branches, as it does now. Nothing outside this class should need to change. A test, or a manual check, should confirm three things. The picker opens with the tooltip subtitle both when permission is already held and when it is granted at the prompt. It does not open on denial or an empty result. Delete and play still run only on a full grant.